Several fixed-length sbyte array properties in this wrapper check for a null native pointer only after adding a field offset, such as NativePtr + 4. An offset pointer is never null even when NativePtr is, so the check never protects anything. The getters should return null whenever the wrapper's native pointer itself is null, instead of reading through a bad address.

Each getter for the fixed-length character fields (3, 11, 9 and 61 elements, starting at byte offsets 4, 7, 18 and 27) tests whether ((sbyte*)NativePtr + offset) is null. When NativePtr is null, the sum is the small nonzero address of that offset, so the test passes. The loop then dereferences memory near address zero and probably crashes with an access violation instead of leaving __value as null. The intent is plainly to guard against a missing native struct, and the offset only confuses the check.

The fix is to compare (sbyte*)NativePtr itself with null in all four getters and to keep the offset arithmetic inside the copy loop, which I leave as it is. I could introduce a shared helper, but a direct condition fix in each getter keeps the change small and consistent with the rest of the file. Other pointer-offset guards elsewhere in the project may have the same mistake and need a look. A test should build the wrapper around a null pointer and assert that each of these properties returns null. It should also check that a valid pointer still returns arrays of the expected lengths with the right bytes.